The emitted-invoices code in xFEC540110 still points at controls that are no longer the form's names: grdvFacturasEmitidas and dgvFacturasEmitidas. The other partial files now use Vista1 for the grid view and WaitForm1DevEx1 for progress. This file should use those same controls so the form builds and behaves consistently again.

In this part of xFEC540110, the dynamic summary column is added to grdvFacturasEmitidas.Columns. The Guardata calls, CLS_Interface2Guardata.StartCancelacion and StartImportation, get dgvFacturasEmitidas as their third argument. The other partial files of the same class already refer to the grid view as Vista1, and the cancellation code there passes WaitForm1DevEx1 to StartCancelacion. That leaves these two names as leftovers that no longer match. The cleanest fix is to use the same controls the rest of the form uses. I don't want a second alias or field kept around just for them.

So the column goes into Vista1.Columns. Both Guardata calls get WaitForm1DevEx1, and their other arguments stay as they are. The branch logic stays the same too: isCancelledSAT leads to cancellation and sets isCancelled True, and the else branch imports and sets isCancelled False. I should still check the StartImportation signature to confirm it accepts a wait form as that argument. I also need to search the rest of the class for any remaining old names.

A test should confirm three things:
- The added column appears in Vista1 with the "{0:#.00}" format.
- A SAT-cancelled receipt goes through StartCancelacion.
- Any other receipt goes through StartImportation, with progress shown on the wait form.